With multiplayer quest triggers, the quest menu never opens if any quest hierarchy comes back empty. A failed lock-info request also only counts the hierarchy without opening the menu. Both cases should count the hierarchy as done, and once every hierarchy is done the menu should open.

Right now HandleLockInfo calls GetQuestDetails with svc.quests[0] only when the list is non-empty. An empty list increments nothing, so mQuestsLoaded never reaches three and the layout never loads. LockInfoError does increment mQuestsLoaded. It never checks whether that was the last outstanding hierarchy, so a failure arriving last also leaves the menu closed. Probably the success path through GetQuestDetails does this check somewhere else, but the error path doesn't.

I'll make the empty-list case call LockInfoError (passing null as the response), so both cases share one path. In LockInfoError, after incrementing, I'll call LoadQuestLayout when mDoneLoadingLayout is true and mQuestsLoaded == 3. I still need to check that the success path uses the same condition, so the layout doesn't load twice or get skipped. I also need to confirm LockInfoError tolerates a null response. Tests should cover an empty hierarchy arriving last, a failure arriving last, and a case where the layout finishes loading after all three hierarchies are counted.